The customer stock screen has several faults. Picking a product from the lookup dialog does not carry the chosen product into the no-barcode goods input or refresh the stock list. Cost and sale prices show to everyone, even operators without the cost-viewing right. F2 and F3 still flip the store-mode and complex-goods checkboxes when those are disabled. Export to Excel throws on the offline table, which lacks brand, season, year, series and type columns. The price-adjust date lookup, both on screen and in the export, queries the wrong goods and size. All of these should behave correctly.

Today the lookup dialog handler stores `f.DataRowReturn` in `newr` and then closes the dialog. Nothing else in that branch uses the row, so the product the user picked never reaches `inputGoodsNoBarcode.txtGoodsID`. I will copy the row's `GoodsId` into that textbox and call `showCustomerStock()`, but only when the row is not null and the no-barcode input is visible. When that input is hidden, refreshing would query with a field the user cannot see.

For the price columns, the grid setup already hides `MainId` and handles `CostSalePrice`. It does this in two places: the first bind and the later rebind. `CostPrice` and `SalePrice` have no such handling. I will set `CostPrice` visibility from `RightListObject.IsHaveModuleRight("MISQUERY_416")` and make `SalePrice` follow it, and I have to do this in both places or a reload would show the columns again. I only test `CostPrice` for null and assume `SalePrice` comes with it, the same way the existing code pairs `CostSalePrice` with `OriCostSalePrice`. That assumption is worth confirming against the queries that feed the grid. A test should check that a user without the right sees neither column after the first load and after a refresh.

The F2 and F3 key handlers toggle `cbkBaCode` and `cbkIsComplexGoods` without looking at their state. The screen disables those boxes for a reason, and the keyboard should not get around that. Adding an `Enabled` check to each condition is enough, because the `CheckedChanged` handlers still do the actual swapping when a toggle is allowed.

The export reads the bound `DataTable` directly. The comment on it already says columns such as `BrandName`, `SeasonName` and `TypeName` must exist or the row indexer throws, and the offline table does not have them. I could add those columns to the offline table, but the export is the only place that needs them. A small helper that returns an empty string when `row.Table.Columns.Contains` fails keeps the fix local. `GoodsId`, `GoodsName` and `GoodsQty` are still read directly because both tables carry them. I will also rewrite the comment so it describes the tolerant behaviour.

The price-adjust-date lookup is plainly wrong in two places. In the export, `string.Format` fills both the goodsId and sizeId placeholders with `_GoodsQty`. In `gvComputerPageCurrent_CustomColumnDisplayText`, both are filled from `e.Value`, which is the quantity cell being painted. So the query either finds nothing or matches an unrelated stock row. For the export, I will use `_goodsId` and the row's `SizeId`. For the grid, I cannot rely on the focused row, so I will read `GoodsId` and `SizeId` with `GetListSourceRowCellValue(e.ListSourceRowIndex, ...)`. That ties the lookup to the row being drawn, even when the grid is sorted or filtered. The existing comment already notes that this handler runs a server query every time the cell is painted. I am leaving that cost as it is, since this work is about correctness.

For testing, exporting from the offline table should produce a file with blank brand, season, year, series and type cells instead of throwing. With the adjustable-cost option set to "1", both the grid's quantity display and the export's column 8 should show the `baPriceAdjustDate` for the row's own goods and size. Selecting a product through the dialog should fill the goods ID and refresh the list only when the no-barcode input is shown. F2 and F3 should do nothing while their checkboxes are disabled.